In the card management pages, the method that loads the list of reasons for a card request is called GetLocations. Its locals are named `T` and `locations`, even though it deserializes `ReasonCardSelect` items and fills the `ReasonID` picker. The names should say what the code actually loads, so readers aren't misled into thinking it deals with locations.

Today, when the page is set up with a CardTypeID, it sets CardManagement.ServiceKindID and calls GetLocations(CardTypeID). If there is internet, that method posts a request. On a successful response it reads the body into `T`. Unless the body is "1", it deserializes it into a List<ReasonCardSelect> called `locations`. If that list is non-empty, it assigns it to ReasonCardSelects and binds it to ReasonID.ItemsSource. Nothing here concerns locations, which looks like a copy-paste leftover. I'll rename the method to GetReasons and the locals to `result` and `reasons`. The behaviour stays exactly the same, including the "1" sentinel check and the empty-list guard.

A sibling page in the same namespace has the same misnamed GetLocations, called from its setup where ServiceKindID is 3. I'll rename that one too so the two pages stay consistent. Because GetLocations is public, I still need to search the project for any other callers and update them, or the build will break. This is a pure rename, so there's no new behaviour to test. A compile plus a quick check that the reason picker still fills is enough.